The enums for payment method, transaction direction, cheque status and payment status now use a single consolidated vocabulary. The legacy cheque import in the trading sync service still uses the old member names, so it no longer builds and blocks the rest of the finance work. The import needs to speak the new vocabulary and keep its existing behaviour. Imported cheques must get the same direction, method, status, document-code length and links to their source cheques, and re-imports must still restore existing rows instead of duplicating them.

The cheque import loads existing financial transactions that carry a LegacyPardarId and have a cheque-like method. It includes soft-deleted rows through IgnoreQueryFilters, so a reimport can restore a row instead of duplicating it. For each legacy row it decides payment or receipt from the TypePar text ("پرداخت" or "خرج"). A "خرج" row counts as an expense-style cheque and everything else as a plain cheque. An amount of exactly 1 is a marker that turns the row into a transfer with amount 0. It then picks a cheque status from the Pass text, the method, KhCh and the bank account. Later it links spend rows to their source cheque through KhCh. All of this is written against member names that no longer exist: Check, Expense, AccountTransfer, Incoming, Outgoing, Pending, Cleared, ClearedInternal, ReturnedToPayer, Deposited and Approved.

The cause is the enum consolidation. The editing service already uses Cheque and EndorsedCheque where it had Check and ChequeSpend. It uses PaymentStatus.Success where it had Completed, TransactionDirection.InternalTransfer where it had TransferDeposit, and ChequeStatus.Delivered where it had Spent. I map the import onto the same set. Check becomes Cheque, Expense becomes EndorsedCheque and AccountTransfer becomes Transfer. Incoming and Outgoing become Receipt and Payment. Approved becomes Success. For cheque status, Pending becomes Registered, Cleared becomes Passed, ReturnedToPayer becomes Returned and Deposited becomes InProgress.

The one mapping that needs thought is ClearedInternal, which has no separate counterpart now. I map it to Passed. After that, a "خرج" row and a cheque whose Pass text says it cleared both end up Passed. The branch order still decides which one applies, but the stored status no longer tells them apart. The method field still separates them, because EndorsedCheque marks the spend. I could map it to Delivered, as the manual edit path does for a spend row, but the import has always treated these rows as settled, and I don't want to change reporting meaning in a rename. Whether the two paths should agree probably needs a look afterwards. The comment saying leftover rows "stay Pending" is now stale in wording, but the behaviour is the same: the default is Registered.

Several places have to change together so the import stays consistent. The query for existing rows and the later query for spend rows must filter on exactly the same pair of methods, Cheque and EndorsedCheque. Otherwise a reimport misses rows, or linking skips them. The rule that keeps a returned status must compare Returned against Registered, the new default. Otherwise a locally recorded return is overwritten on the next sync. The document-code length test must use Receipt, so incoming cheques keep 4 digits and outgoing ones keep 5. New rows are created with PaymentStatus.Success. That matters because the edit service time-locks Success rows, whereas before it time-locked only Completed rows, not the Approved rows the import created.

I am not changing the branch order, the marker-amount rule or the KhCh linking. The linking step still counts a change only when the status actually moves, so a spend row already marked Passed is not counted again. Other callers of these enums, such as filters, DTOs, the legacy gateway and stored integer values, are handled elsewhere. Whether the numeric values kept their positions probably needs checking in the migration, because stored rows depend on them.

A test should feed legacy DTOs through the mapping. A "پرداخت" row should come out as a Payment Cheque, a "خرج" row as a Payment EndorsedCheque with status Passed, and a plain row as a Receipt Cheque. An amount of 1 should become a Transfer with amount 0. Pass text "پاس" or "شده" should give Passed and "عودت" should give Returned. KhCh above zero on a receipt should give Endorsed, and a non-cash account should give InProgress. A row already stored as Returned should stay Returned when the legacy data gives no status. The tests should also check code length by direction, and that a soft-deleted existing row is reused and not duplicated.